The shelf's stamp stage in Level 3 has no test. Every test that needs the compass skips that stage: the last-mechanism test just starts with the compass already found and in the bag. The stamps also can't be played by drag in the test scene, because of how they are placed and viewed there.

I want a test that plays the stage from station 1. It should drag all nine stamps into their slots, check the stage is solved, and take the compass. It should then check that the compass is the only thing in the bag, that both flags are saved, and that the compass stays gone from the shelf after a reload. The last-mechanism test should get its compass the same way.

Today the host builds the stamps under a "stamps" object turned 90° about y, with 0.05-thick colliders. CloserPoint11 is made like the other shelf points, by Closer3 with a spot of (-1.14, -0.78, 0), a 1.0×1.8 size and distance 2.2. The stamps move in their parent's y-z plane. TouchDrag_Rigidbody gives them a nudge along world x when used on the shelf. With the parent turned, that nudge probably lands inside the plane the stamps slide in, so a drag would not end where the pixels say. I'll drop the rotation and move the group to (-0.5, -2.4, 0). I'll make the colliders 0.01 thick and build CloserPoint11 as its own View, looking along x from the left at the middle of the two grids. Then the x nudge only pushes in depth. The spot and size for index 10 become placeholders, and the loop skips it.

On the test side, I need the shelf's earlier stages already solved, so I'll keep them as a list of fourteen flags, from shelf_StickSolved through shelf_Key4Solved. That list includes piscesBox_ScrollTaken and roundTable_Key4Taken, which those stages depend on. The stamps are placed by pixel drags. Order matters here: stamp9 goes first so the stamps still below keep their places while the others move. The slots end up holding 5, 7, 9, 1, 3, 4, 6, 2, 8, and I'll write that mapping next to the drag table so the numbers can be checked.

One helper goes from station 1 to the shelf. It flies through Door2_In and path-shelf and zooms to CloserPoint11. It runs the nine drags with short waits, then waits 3 seconds and asserts shelf_StampSolved. Then it zooms to CloserPoint12, taps the compass and asserts shelf_CompassFound. Both tests use it, so the stamp sequence lives in one place.

The new test starts with only the fourteen flags and nothing in the bag. After the helper, it asserts the bag holds exactly "compass" and that both flags are saved. It then reloads Level3 and checks that the compass's renderer, found as the GrabIt_Rigidbody named "compass" under the shelf, is disabled. That reload check is the persistence part, which in-memory flags alone would not catch.

The last-mechanism test changes more than it looks. It now starts with the fourteen flags plus roundTable_WingsTaken and wing_DiamondTaken, and only "diamond" in the bag. After the shelf it has to get back out. Taking the compass likely leaves a fade or transit running and the orbit camera zoomed in. So a second helper runs frames, up to 300, while Data.isFading or Data.transiting is set. Then it pinches out, up to three times, while any SmoothOrbitCam is active. Both loops have caps, so a stuck state fails the next step instead of hanging the run. From the swiper it flies through Door2_Out back to station 1 and on through Door3_In.

The bag order changes the drags too. The diamond is already in the first slot and the compass is picked up later, so the compass now sits in frame2A, and the drag onto the mechanism has to use frame2A. Once the compass is used, the diamond is still in frame1A, so the diamond drag stays as it is. The pixel offsets and wait times depend on the new CloserPoint11 view, so the host and test changes must go in together.